When the game picks a random spin result, every reel's stop position is drawn from the length of reel 0 of the chosen table. Reels of other lengths get stops that are out of range or never reached. Each reel's stop should come from that reel's own length, so all positions on every reel can occur.

The random spin routine clears ReelIndices and picks a table index uniformly from Logic.ReelTableCount. Then, for each of Logic.ReelCount reels, it adds a stop drawn with UnityEngine.Random.Range(0, length). The length it uses is always ReelTables[tableIndex].reels[0].kinds.Length. The comment above it says the same thing, so this may have been on purpose. It only works if every reel in a table is the same length, and nothing here enforces that. If a later reel is shorter, the index can land past its end, and UpdateResultTable probably reads out of bounds or wraps. If a later reel is longer, its tail symbols are never chosen.

The fix is to index reels[i] inside the loop and to rewrite the comment to match. The integer Range stays exclusive of its upper bound, so each index falls in [0, length). The table choice and the call to UpdateResultTable stay as they are.

A test should build a table with reels of different lengths. It should check that each generated index is below its own reel's length and that the last position on a longer reel can be reached.